UIControl has two problems. A control disabled at the time it is destroyed stays registered in the UI manager's controls under its "parentName/name" key. The bounds calculation also measures the control's own mesh a second time when it walks the child meshes. Destroyed controls should always unregister unless the app is quitting, and each mesh should be counted once.

OnDestroy removes the "parentName/name" entry from Game.GetUIManager().controls only when the app is not shutting down and the component is enabled. A control that is disabled when it dies therefore leaves a dangling entry, which probably blocks a later control with the same key or gets events routed to a dead object. I am dropping the enabled check and keeping only m_isShuttingDown. That guard is still needed because the manager may already be torn down during quit. I will update the summary comment to match.

In the bounds code, GetComponentsInChildren<MeshFilter>() includes the component on the object itself, so the control's own mf is measured twice. I will skip it in the loop as well as inactive objects, and note why. A test should destroy a disabled control and confirm that its key is gone. A second test should compute bounds for a control with no children and check that the result equals its own mesh rect.